When the monthly TNS comparison runs, logo and pop-up rows (ad codes Logo, LGt, LGc, LGs) get no special treatment. They show up like ordinary unmatched spots. They should instead be marked as pop-up schedule items, ticked and coloured distinctly, so reviewers do not chase them as errors.

Right now the loop over _datasourceTNS sets "isCheck" to false and "Color" to 0 when a row has no match. It then clears "Có Phát" and "Đúng" for every row. Nothing looks at the AdCode, so pop-up logo entries such as Logo, LGt, LGc and LGs probably come out as plain unmatched rows. Yet these are a separate kind of airing and are not expected to line up with booked spots. I'll add a check on the trimmed AdCode against those four codes. When it matches, "Ghi Chú" is set to "Lịch Popup", "isCheck" to true and "Color" to 8. I place the check after the unmatched branch so it wins over the colour 0 set there.

The match is exact and case-sensitive after trimming, so variants like "LOGO" are not caught. I'll leave that as is unless the data says otherwise. I also need to check that the grid's colour mapping handles 8, and that whatever reads "isCheck" copes with the value "true". A test should put a Logo row in the TNS sheet and assert that it ends with colour 8 and the pop-up note, and that it keeps those after Refresh.